The nested helper classes and methods that build NavigationBar's visual states and transitions have short, meaningless names such as bc, bd, au and aln(). Nobody can tell which state a class handles when reading or debugging the resource code. I want descriptive names that say what each piece does, with behavior unchanged.

Today each nested class in the partial NavigationBarRDSC2 resource class holds a VisualState or VisualTransition field and a back-reference to a shared au instance. One of these classes is bc; its aln() method names c362 "MinimalClosed" and builds the storyboard for it. Names like bc and aln() tell a reader nothing, and au is the shared type that caches the apply handlers. I will rename each class after the state or transition it covers, for example MinimalClosedStateScope and MinimalOpenUpStateScope. I will give every build method the same name, BuildStoryboard, and rename au to VisualStateBuilder. One consistent method name is easier to follow than a separate unique name in each class.

These are partial classes split across several files, so every part of a class, every constructor and every field typed as au has to be renamed together. Comments that mention the old names, such as all() or amj, need updating too. The state name strings like "MinimalClosed" must stay exactly as they are, because the control asks for states by those strings. The fields c362, alo and the others keep their names. A test should confirm that each state and transition still gets the same name and storyboard.